When an existing report job is modified in the job report wizard, the user sees the success message even if the modify request itself failed, as long as the final request in the sequence succeeds. Only the last result is looked at today. A failed modification should produce the "modify failed" warning, so users are not told their changes were applied when they weren't.

Today the wizard sends several requests in a row through the parent SolsaVelSiteRecord, all storing into the same rr variable. One is ModifyEffectiveOccurrence. Then the trigger is set, and a resume via ResumeJob may follow. Only the final value of rr is compared to "fail". A "fail" from the modify step gets overwritten by later results and is lost. The comment even admits that only the last result is checked. The COMTRADE wizard has the same pattern, and I'm fixing it there too.

Rather than check after every request or restructure the sequence, I capture the modify outcome into a local right after that call. I use an `as string` cast so a non-string or null result simply counts as not failed. Then I OR that local into the existing condition. A failed suspend stays unreported on its own, and I'll leave that alone and update the comment to match. A test should pin down that a modify returning "fail" followed by a successful last request still shows ModifyFailedMsg.